The invoice screen has four gaps. F10 does not start payment. The receipt/reference entered for a payment method is lost when the invoice is built. A validation prompt does nothing when answered "Yes". A loop keeps running after it has already disabled the control. Payment details should reach the saved invoice and the printed ticket.

Today `UserControl_KeyUp` compares `e.Key` directly with F10. WPF treats F10 as a system key, so it arrives as `Key.System` with the real key in `e.SystemKey`. `Pagar()` therefore never runs from the keyboard. I'll take `e.SystemKey` whenever `e.Key` is `Key.System` rather than switch to a `PreviewKeyDown` handler, because the existing wiring stays intact that way. Where `Factura.ListadoFacturaMedioPago` is filled, each `FacturaMedioPago` gets its amount, cheque number and last four digits copied from `medioPago`. The entity is getting a `Comprobante` property, so it must be copied too. Otherwise the ticket printing, which reads these payment methods, can't show it.

Two smaller fixes remain. In the loop near the top, an empty `r` sets `IsEnabled = false` but keeps iterating; a `break` stops further work on a disabled control. The "Mensaje de Validación" question has an empty Yes branch; it should open a new item through `btnNuevoItem_Click(sender, e)`. Tests should check that a saved invoice keeps the comprobante of its payment methods. The key handling and the dialog probably need manual checking.